The attack-skill gauge keeps charging for weapons whose grade is above three, even though the skill button has only three bubbles. It should stop charging once three bubbles are stored, so high-grade weapons behave like grade-three ones and never charge past what the button can show.

In PlayerController, a hit charges arrSkillCurrentGage[2] only while arrBubbleCount[2] is below (int)weapon.grade, with no damage buff, no claw second strike and no spear skill active. The skill button has three bubbles. A weapon with a grade above three therefore keeps the gauge charging after all three are full, and a bubble count above three has nowhere to show and can probably index past the bubble arrays. The fix is to cap the limit with Mathf.Clamp((int)weapon.grade, 0, 3) in the condition itself. That leaves the grade value alone, because it is still used for other things.

The same uncapped grade appears in UI_Inventory, where it indexes WEAPON_DESTROY_GRADE_FACTOR when dismantling, so both dismantle paths need the same clamp. A test should equip a weapon above grade three, make every hit store a bubble, land many hits, and check that exactly three bubbles show full. It should also check that a grade-one weapon still stops at one.